The impact enum behind assessment flags now uses Minor, Average and Major instead of Info, Low, Medium and High. The validation colour converter still refers to the old members, so it no longer builds. Flags should keep the same grey-to-dark-red severity colouring under the new names.

The converter casts the bound value to AssessmentFlagImpact and switches on it. It returns light grey for Info, pale goldenrod for Low, orange for Medium, orange-red for High, and a separate brush for Critical. Those member names are gone, so the switch cannot compile. I am mapping by rank: the lowest level (None) gets light grey, then Minor, Average and Major get the next three colours, and Critical is left as it is. I also fix the comment so it reads "None" instead of "Info". Keeping the colours in the same order means the look on screen does not change.

I still need to check which AssessmentFlagImpact this converter resolves to. The CrossLink domain enum has VeryPositive and Positive and no None. If that is the one in scope, the None case will not compile, and the positive values would fall through to whatever the switch does after Critical. A test should pin down the colour for each enum member, including any value with no explicit case.